In the stand viewer, after regeneration the stand should grow period by period to the end and stop as soon as a selection felling has been applied. Today that stop check doesn't fit how continuous cover treatments are recorded now, so the loop may not stop where it should.

After planting, the loop grows the stand while `_treatmentManager.ForwardPossible(project)` holds. It breaks early when `Treatments.Find(TreatmentType.CONTINUOUS_COVER_FORESTRY, TreatmentLayer.ESTABLISHED, false)` returns something other than -1. Continuous cover forestry in the viewer now shows up as a selection felling; the new thinning dialog, for example, treats `TreatmentType.Selection` as the selection-felling case. So the old type-and-layer lookup is probably the wrong thing to ask. I'll query `Find(TreatmentType.Selection, false)` instead. That drops the layer argument, so I still need to check that the two-argument overload of `Find` exists and returns -1 when nothing matches. I'll also update the comment to say that a selection felling is what counts.

Other code that still uses `CONTINUOUS_COVER_FORESTRY` needs a look, and so does whether that enum value is still used anywhere. A test should cover two cases. First, after planting with no selection felling, the loop grows until `ForwardPossible` is false. Second, once a selection felling exists, growth stops right there.